When a controller is already up to date and the user picks a firmware file for another model in the custom update, the "This firmware is not compatible with the lamp." message appears. The up-to-date panel stays visible behind it, so the screen shows both at once and looks confusing. Only the incompatibility message should be shown, and the lamp must stay unchanged.

In the form's state handling, the "Custom_Compatible_Fail" case sets label_Internet to the incompatibility text, calls Show_Panel(panel_Internet, 88) and hides button_1. Show_Panel does not seem to clear panel_CB_Complete, the panel shown when the controller is current. Once an update finishes and the user clicks through to that panel, a custom file that fails the compatibility check brings up panel_Internet while panel_CB_Complete is still visible. The fix is to hide panel_CB_Complete in that case, the same way button_1 is already hidden there, with one chained assignment. Changing Show_Panel to hide every other panel would be broader, and other states probably depend on panels overlapping, so I'm keeping the change to this one case.

The existing custom-update test gets a second phase and a new name. After the V2.4 flash, it clicks button_UpdateComplete_Click and waits for panel_CB_Complete. It then chooses a Q10_CB_FW_ V2.5 file and clicks button_2. It asserts that panel_Internet is visible, panel_CB_Complete is hidden, and the controller version is still V2.4.